The inventory can't be printed to Excel. The Excel plug-in doesn't build as one class, so the inventory screen can't create it by its bare name, clsExcelInventario. It should build, be found among the program folder's DLLs, and write the inventory workbook.

clsExcelInventario is a partial class split over several files. Its parts currently disagree. Some sit inside namespaces (PrintPreviewsProviders, ClassiInterfaccia.PrintPreviewsProviders), while this part is declared at global scope. This file also imports a set of namespaces: IConnection, ClassiArticolo.ClassiDB, the Utility and GestioneFtp/GestioneErrori/Messaggistica ones, ClassiInterfaccia.Visuals and Utility.Errorsystem. This part of the class probably never uses them, and the plug-in probably doesn't reference their assemblies. Moving all parts to global scope, so the caller's CreateInstance("clsExcelInventario") works, only helps if this file compiles cleanly.

I could add references to satisfy those usings instead. That would pull unneeded dependencies into a plug-in that only needs the interface, Excel interop and Microsoft.Win32. So I drop the stray imports and keep ClassiArticolo.ClassiArticoli, the Excel alias and Microsoft.Win32. I still need to check that no remaining code in this file uses a type from a dropped namespace.

A test should locate the DLL through InterfaceLocator and instantiate it by bare name. It should check that ChiaveDLL is "clsExcelInventario", then call Init and print, and confirm the workbook is written.